The level mesh generator skips the vertical wall for the left-far neighbour whenever that neighbour sits in the first column of the cell map. Cells next to column zero get a missing wall and leave a visible gap. That neighbour should get its wall like every other column.

For each cell the generator looks at diagonal neighbours in cellMap to decide whether to set h or hR to cellSizeGap and so raise a vertical wall. The left-far check guards with x - 1 > 0. That wrongly excludes index 0, so when x is 1 the neighbour at cellMap[0][z - 1] is never considered. The right-near check just after it already uses x - 1 >= 0. The left-far one is an off-by-one that is out of step with it.

The fix is to change the strict comparison to >= 0 so both checks share the same lower bound. Index 0 is valid, and z - 1 >= 0 already protects the other axis, so no out-of-range access is added. The other neighbour conditions later in the loop probably deserve a quick look for the same slip. A test should build a map where column 0, row z - 1 is non-empty and confirm that the cell at x = 1 gets h equal to cellSizeGap. It should also confirm that x = 0 still skips the check.